The gateway tests download tour 101 twice. One test checks that files and metadata land in the cache. The other downloads again from scratch, stops the server, and plays the tour. This repeats slow setup and a full download, and the offline-play test does not confirm the files it depends on. Make it one scenario: download, verify storage, then play offline.

Right now DownloadStoresTheFilesAndMetaAndEndsOffline builds a Program and waits until Badge(101) resolves. It downloads with DownloadTour at 1024 and waits for the Offline persistence status. Then it checks that every linked cache file exists, that their summed length equals DownloadedBytes, and that TourMetaCache returns metadata. ADownloadedTourPlaysWithTheServerDown repeats the same Program setup, badge wait, download and Offline wait before it stops the server. It then subscribes to GetLaunchedTour, launches 101, waits for Playing, checks the first point is titled "Entrance", and stops the launched tour. The only difference between the two tests is the tail, so the second test pays for a whole extra download.

I'll add the server-stop and launch steps to the end of the first test, delete the second test, and rename the result to ADownloadStoresTheFilesAndMetaAndTheTourPlaysWithTheServerDown. A shared fixture would also cut the duplication, but every test here builds its own Program with a using, and cross-test state would make the tests depend on order. One sequential test reads as the scenario it is. The combined test needs to pin down two things: the storage checks run while the server is still up, and launching 101 after Server.Stop still reaches Playing on "Entrance". That shows the tour plays from exactly the files just verified. Stopping the launched tour at the end stays as it is, and no other file needs changes.